The cron expression control lets developers tune the layout of the Seconds tab from the property grid, but the tab control holding the field tabs and the rows on the Minutes, Hours and Day tabs cannot be sized that way. Hosts that need a different control size, or taller rows for larger fonts or DPI, have to reach into private controls. I want the tab control's width and height, and the height of each radio, numeric, label and combo on those tabs, exposed as browsable layout properties. Setting one should resize the live control and keep the shared layout settings in step.

Today the control already exposes per-element layout properties for the Seconds tab. The setters I can see, such as the one for secondsRangeEndNumeric, update a LayoutSettings value and then move or resize the matching child control, guarding against a null child. Nothing equivalent exists for mainTabControl or for the Minutes, Hours and Day tabs. A host that wants to change those sizes has no supported way to do it. The layout values are defined, but only internal code can reach them.

The fix is to follow the existing pattern, not invent a new one. Each new property reads its value from LayoutSettings and, when set, writes the value back and applies it to the control. For TabControlWidth and TabControlHeight the LayoutSettings class needs two new static accessors. I back them with the next free slots, LayoutValue395 and LayoutValue396, the same way DescriptionTextBoxHeight uses LayoutValue394. The Minutes, Hours and Day height accessors on LayoutSettings need a look: if any are missing, they need slots too. Named child fields get SetWidth or SetHeight. I could fold everything into one method taking a control and a setting key, but that would drop the per-property Description text the designer shows, and it would break with how the Seconds properties are written.

Labels need different handling. The interval and range labels on these tabs, such as lblMinuteInterval, lblMinuteRangeAnd, lblHourInterval, lblHourRangeAnd, lblDayInterval and lblDayIntervalDom, are probably not member fields. I route them through PositionTabOneLabel, PositionTabTwoLabel and PositionTabThreeLabel by name. I pass null for x, y and width, so only the height changes and the other bounds stay where they are. The 12-hour labels on the Hours tab are fields, so they use SetHeight directly. The Day tab's weekday combo is the field WeekdayStepStartCombo, despite its different naming style.

Every property carries Browsable(true), Category("Layout") and a Description. DesignerSerializationVisibility is Hidden, so the designer does not write these values into a form's InitializeComponent. That matters for two reasons. First, LayoutSettings is static, so a serialized value on one instance would silently change the shared setting for every instance. Second, values replayed during designer initialization could run before the child controls exist. That is also why the helpers must tolerate a null child, as the Seconds setters do explicitly. I should confirm SetWidth, SetHeight and the label helpers all do that. The shared static state is a real edge case: setting a height on one control instance changes the stored value for all of them, although only that instance's child is resized immediately.

The new block goes in its own region after the Seconds properties. It covers the tab control, every Minutes and Hours row element, and the Day tab elements through the day-of-month label. The unused using directives for Utils and Styles in the settings file can go, since nothing there needs them.

Tests should host the control on a form and use reflection to get private fields, as the new cron-building tests do. Setting TabControlHeight and TabControlWidth should change mainTabControl's size, and the getters should return the stored value. A height property on a named child, such as MinutesRangeEndNumericHeight, should resize minutesRangeEndNumeric. A label property, such as HoursIntervalLabelHeight, should change only that label's height and leave its location and width unchanged. Setting these properties should not change the generated expression.